The shared steel-system settings class can't yet support the import / data-linkage work. When STB linkage data is read, or the app is launched from すけるTON, there is no common way to tell which mode is running. Each command (import, export, master settings) also has no agreed log file name and location. Several import-related tuning values have no configurable defaults: plate vertex distance limit, bolt symbol prefixes, editing limits, and the BPL confirmation view and tag layout. The task is to provide these in one place, so that callers share the same defaults and logs land predictably beside the source file.

Today SteelSystemCommon holds the ParamKey settings (section plus default value), reads the settings file, and exposes GetParamValue. The DetailSpec keys stop at MORTAR_THICK for column bases. Nothing describes how a linkage run was started, and nothing decides where a command's log goes. The command-side code now opens a shared log through SteelLogOut. It needs a file path built from a base file, a command, and a mode, and that naming belongs here so every caller agrees.

First I add two enums. ExecuteMode covers None for a standalone command, Detail, Create, ReadStb, and the three すけるTON launch variants: both linkage data and CBR, linkage data only, and CBR only. CommandCode lists the commands that write logs: Import, Export, SkeletonCst and MasterSet. I keep them as plain enums so ToString() gives a stable, readable token for the file name.

GetLogFile takes the base path, which may be the project or the linkage data file. It builds the file name from the base name without its extension, an underscore, and the command code. If the mode is anything other than None, it appends another underscore and the mode. The result is combined with the base file's directory and given a .log extension. I prefer this over a fixed log folder because users look for the log next to the file they imported. Edge case: the command-side overload passes DbDoc.PathName, which is probably empty for an unsaved document. In that case Path.GetDirectoryName returns an empty string or null, and the log path ends up relative or throws. The caller probably needs to check for that before opening the log.

Next come the import keys, all in DetailSpec, with defaults stored as strings like the existing keys: PLATE_CHECK_ALW "2000", HTB_PREFIX "M", ANC_PREFIX "AB", EDIT_OFFSET_ALW "1000", EDIT_CUTBACK_ALW "50", the two BPL confirmation view names, and the leader elbow and text offsets (300/300/100/0). Reusing ParamKey means reading and writing these works without any new plumbing.

GetParamEditAlw(int) returns the offset limit for index 0 and the cutback limit for anything else. It parses the value with the invariant culture and Float styles. If the setting is missing or malformed, it falls back to parsing the key's Default. That way a bad settings entry can't make the editing checks treat every value as out of range or crash them. The int index is a bit loose, since any non-zero value means cutback. I note that rather than widen the API now. Other files, namely the new log helpers, consume these additions, and their callers still need a look to confirm they pass sensible modes.

Tests should pin down a few things. GetLogFile with mode None should give "name_Import.log" in the base folder. A non-None mode should give "name_Export_ReadStb.log". GetParamEditAlw should return 1000 and 50 with defaults, read an overridden numeric value correctly regardless of the current culture, and fall back to the default when the stored value is non-numeric.